The endpoint discovery code in the network engine is hard to read because its names mislead. The machine config parameter is called as if it were a list of machines. The incoming reply to the id request is named as though it were an id, and the machine's own id sits in a local with an unrelated name. Anyone reviewing the id check or the save path has to stop and work out what each name holds. I want these names to say what the values are, with discovery, connection building and saving behaving exactly as they do today.

Today `FindAvailableEndpoints` takes a single `TbmConfig` but names it `tbms`, which reads like a collection of machines. It hands that object to `CreateConnections`, which uses the same name. It then walks `tbms.EndPoints` in parallel and attaches a handler for "SendTbmId" to each hub proxy. Inside that handler the `Message` argument is called `tbmID`, although it is the whole reply. The machine's own id, read from `tbms.ConfigBase.TbmId`, lands in a local called `tbmPrincipal`. So the key comparison reads as `tbmPrincipal != tbmID.Text`, and a reader has to trace both sides to see that it compares the configured id with the id carried in the reply.

The need is purely about naming. The logic is already commented carefully, but the names work against the comments. I am renaming the config parameter to `tbmConfig` in both methods, the handler argument to `reply`, and the local to `tbmId`. The check then reads `tbmId != reply.Text`, the version comes from `reply.Value`, and every access to endpoints, `ConfigBase`, `DefaultIp` and `CurrentVersion` goes through `tbmConfig`. The save through `dataAccess.AddItemAsync` and the call to `OnOnConnectionAvailable` take the same object as before.

I considered going further. One option is renaming the `Message` type's `Text` and `Value` members, or the odd `OnOnConnectionAvailable` name. Another is reshaping the loop. Each of those reaches past this method, into the message model, the event's callers, or the runtime behaviour of discovery. That would turn a safe readability change into one that needs its own review. I am keeping the change to names that are local to these two methods, so nothing observable moves: the same keys go into `Connections` and `HubProxies`, and the same fields are written and saved.

The one edge that matters is scope. Inside the handler there is already a loop variable `ep` and a found `defaultEndPoint`, and the catch blocks declare their own `ep`. None of the new names are `ep` or `defaultEndPoint`, so they don't collide. `tbmId` must not clash with anything in the enclosing lambda, and `idEndPoint` keeps its name. Every reference to the old parameter has to go, including inside the nested async handler and both catch blocks. A missed one fails to compile, so the compiler catches it rather than letting it slip through.

The public signature is what else needs care. `FindAvailableEndpoints` is public, and C# lets callers pass arguments by name. Any call site written as `tbms: something` would stop compiling after the rename, so I still need to search the project for named-argument uses and update them. Positional callers are unaffected. `CreateConnections` is private, so only this class calls it. The XML doc comments above both methods don't mention the parameter by name, so they need no change.

For testing, the existing behaviour is what should be pinned, not the rename itself. A useful test feeds a config with a couple of endpoints to discovery. A reply whose `Text` matches the configured id should mark that endpoint Connected, set it as default, store the version from `Value`, save the config and raise the connection-available notification. A reply carrying a different id should leave the endpoint's state and the config untouched. If such tests exist they should pass without edits, which is the real confirmation that this is only a rename.